Launching a game fails with "source port not found" even when a valid port is selected, because the path is passed to the starter wrapped in quotes. Also, choosing the English join or host mode asks for no password. Both should just work.

Right now get_srcport_info takes the version from column 1 of the selected listView1 row and the path from column 2. It puts the path into searchbox wrapped in literal quote characters. searchbox.Text is then handed to Process.Start as the file name, for example in singleplayerline. Process.Start cannot start a name that contains those quotes, so the launch lands in the catch and Sourceportnotfound fires. The quotes would only help inside an argument string, not in the file-name parameter, so I store the path as it is. The doc comment above the method still says the text is quoted as a search phrase, so it needs rewording.

The password switch in this file matches "Join Game" and "Host Game". The launch handler's switch on gametypechex uses "Join Server" and "Host Server". So the English labels never reach join_password or host_password. I rename those cases to match; the Japanese cases stay as they are. Anything that builds last_cmdline from searchbox.Text now shows the path without quotes, which is probably fine but worth checking for paths with spaces. A test should check that searchbox holds the raw column-2 text and that "Join Server" routes to join_password.